With the Master customization, the keyboard view cannot swap key images. When a key is hovered, selected, deselected or reset, the code builds the path of the matching "n", "h" or "f" image under the install's logo\RGBKeyboard\KB folder, but loading it fails with a URI error. The key then keeps its old image or the action breaks. The same actions work under the other customization codes. Master users need the normal, hover and selected key images to load from that folder so the keyboard reflects the state of each key.

In this view, every place that changes a key's image branches on m_customCode. For CustomCode.Master it builds a file path from m_filepath plus "\logo\RGBKeyboard\KB\", then seven characters taken from the current image source at Length - 12, then the suffix "n.png", "h.png" or "f.png". It passes that string to new Uri(..., UriKind.Relative) and then to BitmapFrame.Create. The same pattern appears in several places: initial drawing, selection toggling, hover enter and leave, and the reset paths. Each builds its path the same way.

The cause is the UriKind. m_filepath is probably an absolute directory such as the application's install path, so the assembled string is a rooted Windows path. Constructing a Uri from a rooted path with UriKind.Relative throws UriFormatException. Even if it did not throw, a relative URI would resolve against the wrong base. So every Master branch fails at the point where it swaps the image. The non-Master branches use a different source and are not affected.

I am choosing UriKind.Absolute. A rooted path such as C:\...\x.png parses as a file URI and BitmapFrame can load it directly. I could instead rewrite these as pack URIs or make them relative to the application base. But the images are loose files under a folder that is chosen at run time through m_filepath, not embedded resources, so an absolute file URI matches how they are stored. That keeps the fix to the one argument at each call site. I am leaving the substring arithmetic alone. It depends on the current source ending in a seven-character stem followed by a one-letter state and ".png", and it is the same at every call site.

There are edge cases. If m_filepath is ever a relative or empty path, UriKind.Absolute throws instead. I should confirm where m_filepath is set and that it is always rooted. If it is not rooted, I should base it on the application directory. The substring also assumes tmp_img has at least 12 characters and ends in the expected pattern. After this change tmp_img will probably be a file: URI string rather than a relative one, so I need to check that the last 12 characters are still the stem plus suffix. They should be, because only the prefix changes. I also need to apply the change at every Master site in this file. If I miss one, hover or reset breaks while selection works. Other files that build icon URIs, such as the lighting and welcome mode icons, are being adjusted separately, and I should still check them for the same Relative pattern.

A test should run with CustomCode.Master and a real m_filepath containing the KB images. It should confirm that the first drawing loads the "n" image, hover switches to "h" and back, selection switches to "f" and back to "n", and reset restores "n", all without an exception. It should also confirm that non-Master codes behave as before.